The export page of the call handler data dump tool is hard to read and maintain. Its loops use an awkward counting form with a separate upper-bound variable and inclusive end values. The handler count for the progress bar goes through an unneeded Visual Basic runtime conversion. The call handler table is also disposed twice in a row. The code should be tidied into plain, idiomatic C# with exactly the same behaviour: the same CSV header and data columns, the same number of "(error)" placeholders when rules or greetings are missing, and the same progress bar range.

The export code walks the checked items in Page3_SelectOutputItems.Default.chkListItems in two places: once to write the header line and once to build each data line. Both loops use the form "for (int i = 0, loopTo = Count - 1; i <= loopTo; i++)". Several padding loops that write "(error)" placeholders when too few rows come back have the same shape with a fixed bound: "j <= 2" for transfer rules, "i <= 6" for the seven greeting types, and "i <= 4" for the five greeting types. The extra loopTo/loopTo1 variables add nothing and hide the real counts of 3, 7 and 5 that the comments talk about. I want each loop written as a plain exclusive bound, "i < Count", "j < 3", "i < 7" and "i < 5", so the code reads the same way the comments do.

These rewrites are exact equivalents over the integers involved. "i <= Count - 1" and "i < Count" agree for every Count, including zero, where neither form runs. When the starting index is already at or past the bound, for example three or more transfer rules found, both forms run no iterations. The only real difference is that CheckedItems.Count is now read on every pass instead of once up front. The loop bodies only read items and append to _csvOutputLine, so the checked list should not change during the loop. I'll still glance at AddItemToOutputLine to confirm it doesn't touch the checklist.

In DoExport, ProgressBar1.Maximum is set through Conversions.ToInteger wrapped around ExtendedSettingsAccessDatabaseFunctions.GetSelectedHandlerCount. That helper comes from Microsoft.VisualBasic.CompilerServices, and it is the only reason that using directive is in the file. Assigning the result directly only compiles if GetSelectedHandlerCount returns an int. So its signature needs a look and probably has to be tightened in the same pass, along with any other callers that relied on the loose conversion. I could replace it with Convert.ToInt32 or a cast, but that just moves the noise around. A properly typed return is the cleaner fix. Once that call is gone, the CompilerServices using can go. The plain Microsoft.VisualBasic using stays, because it may still be used elsewhere in the file, and I won't touch it in this pass.

The cleanup at the end of the export calls _dtCallHandler?.Dispose() twice in a row. Disposing a DataTable twice is harmless, but the second call is clearly a slip and makes the reader wonder whether something else was meant, so one call is enough. The field isn't nulled out afterwards, and I'm leaving that as it is.

The same loop form appears outside this page, in the application startup code that builds GlobalItems.CLIArguments from CommandLineArgs. I'll convert it the same way for consistency. Other files probably have more of these, and they should get the same treatment.

For tests, the things to pin down are output shape and counts. With N checked items, the header line and each data line should each have N entries. With zero checked items, both should be empty. For the padding paths, a handler with k transfer rules (k < 3) should get exactly 3 − k "(error)" entries, and none when k is 3. The greeting paths should likewise give 7 − iCount and 5 − iCount placeholders. The progress bar maximum should equal the selected handler count, and the export should finish without errors once the handler table is disposed. Comparing a full CSV from the current code against the new one, for the same server and selection, is the simplest regression check.